Friends' level times can come out ranked wrongly for players whose system locale uses a comma as the decimal mark, because times are written and read in a locale-dependent way. Also, the high-score and message-of-the-day XML is not read when the response starts with an XML declaration. Both should work regardless of locale or declaration.

In LevelTimeDownloader, each level_time attribute goes through float.TryParse with no culture, so the current culture decides the decimal mark. Under de-DE a value like "1.5" either fails to parse or is read with the dot as a group separator, so it is not read as one and a half seconds, and ranking goes wrong. The uploader formats with "#.###" and the current culture, so German clients probably send commas. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and make the uploader format with InvariantCulture too. I'll also switch to "0.###" so a value under one second keeps its leading zero. Changing both ends matters, because fixing only the reader would break on comma-formatted data.

Separately, the parser takes xmlDoc.FirstChild as the root. When the text begins with an XML declaration, that node is the declaration, so the check against "high_score_data" fails. DocumentElement skips the declaration and comments, and MOTDFetcher has the same fault, so it gets the same fix. Tests should run under de-DE with a sent time of "1.5" and confirm the friend ranking order. They should also prepend a declaration to motd.xml and confirm the message still loads.